The guild panel's tests do not cover two permission rules. Only a guild's leader may change the auto-approve setting; a plain member pressing it should get the "权限不够,无法更改此设置" tip. A member who confirms leaving should really drop out of the guild, while the leader is refused with "会长无法退出公会" and stays leader. Without a test, a regression here would pass unnoticed.

The existing in-game guild tests drive the panel through typed commands ("click", "send ... GuildSet_Click", "send ... Sure"). They wait with Until on the panel texts, Alert(), the Guild(...) records and Global.mInterClient.mMainCharacter. None of them checks who may flip auto-approval or who may leave. I will add one fact that covers both roles. It does not split them into two tests, because Restart() followed by OpenGuild("test2") already gives a clean way to switch to a leader account in the same flow. First, as the default player, I join 傲视群雄 through the list. Pressing GuildSet must show the member's tip. Confirming Sure on the my-guild view must remove 战神无双 from AOSHI's members and clear mGuildName to "".

Then, as test2, I open the leader's guild 龙腾天下. The same GuildSet press should set autoApprove to 1 on LONG and mGuildSet to 1 on the character, and I wait on both so the server and client views agree. The leader's Sure must bring up "会长无法退出公会". The leader must still be 逍遥子 after that, which guards against a partial leave that is rejected but still mutates the guild. The member's removal is asserted on the server record and not only on the UI.